In the invite window, both the invite record tab and the invite earnings tab show leftover rows from an earlier load. When a refresh brings back fewer entries, or none at all, the extra old rows stay on screen, even under the empty panel. The "Sign" marker can end up on more than one row. A slow avatar download from an earlier load can also replace the picture of a newer row. Each refresh should show exactly the current list, with the marker only on its last row and each avatar matching its entry.

Both request callbacks build their lists by reusing the children of the content object by index. For each entry, a child that already exists at that index is filled in, and a row is instantiated only when the list is longer than the current child count. Nothing ever hides a child. If the first load returns five records and a later one returns two, rows three to five still show the old names, times and avatars. An empty list returns early after showing EmptyPanel, and the comment there says outright that the existing rows stay as they were. So the empty panel and the stale rows show at the same time.

The Sign marker has a similar problem. After the loop, the code turns it on for the child at _dataCount - 1, but it never turns it off anywhere. When the list grows between refreshes, the row that used to be last keeps its marker. The avatar requests are a separate problem. RequestTexture runs a callback that writes to the captured RawImage whenever the download finishes. Because rows are reused, a texture requested during an older refresh can finish after a newer refresh has given that same row to a different person, and the old face overwrites the new one.

For the rows, I will hide every child of the content at the start of each callback, right after the null check. Each reused row is then switched back on when the loop fills it. This handles the shrinking list and the empty list with the same code, and it keeps the existing pooling instead of destroying and re-instantiating children on every refresh. Newly instantiated rows probably come from an active template, but I still want to check that. In the loop, I turn off Sign on every filled row, so the existing call after the loop is the only place that turns it on. For the textures, cancelling requests inside WebManager would mean changing a shared class I would rather leave alone. A per-row token would also work, but a simple per-tab counter is enough. Each callback takes ++recordRefreshCount or ++earnRefreshCount into a local, and the texture callback applies the image only if that local still equals the field. Every download from an older refresh is then dropped.

The counters are separate for each tab, so refreshing one tab does not discard the other tab's pending avatars. The counter increases only after the null check. A failed request therefore leaves the current rows and their pending textures alone. An empty response still increases it, which is correct, because every row is hidden then anyway. Within one refresh, all rows share the same number, so their textures all apply. The earlier comments about reused rows and the empty list are no longer accurate, and I will update them.

The same changes go into both InviteRecord and InviteEarn. The record loop gets the comment about rows beyond the list staying hidden. The earn loop gets the matching hide pass, reactivation and Sign reset. I am not changing the status handling in the record rows. It is separate from this problem.

A test should refresh with a long list and then a shorter one, and confirm that only the new count of children is active and that only the last of them has Sign on. Refreshing with an empty list should leave every row inactive and show the empty panel. With a delayed texture response from a first refresh that completes after a second refresh, the row's RawImage should keep the second refresh's avatar.